The sample console app exercises the proxy client's profile and contact calls, but it never touches posts. This leaves the posts endpoints without a quick end-to-end smoke run. The app should create a post for the signed-in user and list that user's newest posts. It should then favorite the newest one and print the resulting favorites count, so we can see that the posts client works against a real server.

Right now the App's main flow ends after sending a contact message through the contact API and printing its id and subject. I want to continue that same flow with a PostsApi built from the existing configuration. First I create a post using the model-based PostsCreate overload with a PostCreateRequest, not the long positional form-parameter overload. The request takes picture URLs as a list, so I need System.Collections.Generic. I fill in post URL, price, compareAt, product name and a department. Next I list posts with named arguments: limit 5, sortBy "createdAt_desc", and userIds set to me.Id. Named arguments keep me from spelling out the long parameter list.

Then I favorite listed[0] and print that result next to profiles.ProfileGetFavoritesCount(me.Id). Indexing listed[0] assumes the list is not empty. That should hold because the post was just created for this user, but the user filter probably needs a look to confirm it matches the creator. The printed lines keep the "[001]" prefix. PostsTests already covers sort keys and filters, so the app only needs to run cleanly.